This file carries some redundant constructs that add noise without changing behaviour. A label's rotation is multiplied by a zero Euler rotation, and an explicit nullable wrapper is built around a head-position hint for the bucket. Remove them so the intent reads clearly and the behaviour stays the same.

In the label placement, the rotation comes from Quaternion.LookRotation and is then multiplied by Quaternion.Euler(0f, 0f, 0f). That is the identity, so the product changes nothing. In the bucket coroutine, the head-based point is passed to Nokta wrapped in new Vector3?(...). C# converts a Vector3 to Vector3? implicitly, so the wrapper is only noise, provided the parameter really is a nullable Vector3. I still need to check Nokta's signature, and whether any overload would be picked differently without the explicit wrapper.

I'll drop both constructs rather than comment them or keep them as placeholders for later tweaks, because they hide the real intent. This matches the tidying elsewhere: inlining temporaries and dropping the (Vector4) and (char) casts. No behaviour should change. A sanity check is enough: the label's rotation and the bucket's hover point should come out the same as before.